When an RTF shape names its linked picture through the pibName property, and a character of that file name is written as an escaped hex escape (for example a hyphen as \\'2d), the picture should still be linked to the real file. Today this case has no test, so a wrong link path could go unnoticed.

The existing linked-picture test covers only pictures inserted as linked. It checks that the LinkFile is the full path of objects-link.png and that the sizes are right. A shape can also name its picture in the {\sp{\sn pibName}{\sv ...}} property of a \shp group. In that value a character can appear doubly escaped: the RTF escape \\ gives a literal backslash, which leaves \'2d. That still has to be read as a hex escape, so it becomes "-". The reader code for pibName values needs a look to confirm it decodes this second level. If it does not, the link path would probably keep the literal escape text and never match the file on disk.

I'll build the name from the real path with each "-" replaced by the escaped form. I'll wrap it in a minimal shapeType 75 picture shape with a bounding box and some text after it. Then I'll assert that InsertRtfBuf succeeds and that some in-use TerFont entry has LinkFile equal to the real full path. I don't pin which font index the picture gets, so I scan 1 to TotalFonts - 1 with Enumerable.Range. That needs System.Linq.